A player who holds exactly enough stars for a purchase is refused. When the balance would drop to exactly zero, the star check in ViewTools treats it as unaffordable, so the skill-upgrade button stays disabled. Stars should behave like the other consumption path, where spending down to zero is allowed. The role skill test should cover this exact-balance case.

The star branch in ViewTools adds the requested (negative) value to LocalDatabase.StarCount and reports success only when the result is strictly greater than zero. The comment on it even says it differs from DoConsumption on purpose. The effect is that 10 stars held and 10 requested fails, which blocks a buy the player can pay for. I'll change the comparison to count>=0 and rewrite the comment to say it now matches DoConsumption. Changing only the comparison keeps the other currency branches as they are.

The existing test, ASkillLevelIsPaidInStarsAndRefusedWithoutThem, starts from whatever star count the save holds, so it never hits the boundary. I'll set stars to exactly 200 through event 21 before opening the roles, since 200 is the level's cost. Then I'll read whether btn_UpNormalSkill is enabled before clicking it and assert that it is. Paid becomes 200 minus the remaining count. The test also checks that at the cap the button is refused. The original count is still restored afterward through the same event.